Across the grid column classes, each virtual Default* factory (DefaultCDIR, DefaultTITLE, DefaultREADABLE, DefaultWRITEABLE, DefaultHOSTVER, DefaultHOSTTITLE, DefaultMESSAGE, DefaultSCRIPT here) creates a new AyDataGridViewTextBoxColumn, stores it in a throwaway local, and returns that local. The local name differs from file to file: rtn, c, result, or a mangled field name. This is noise in code people read and copy when they add columns or override defaults. The factories should be uniform and minimal. Behaviour must stay exactly the same: each call still returns a fresh, unconfigured column, and overrides keep working.

In this file each protected virtual Default* method declares a local named rtn of type AyDataGridViewTextBoxColumn, assigns it a new instance, and returns it at once. Nothing configures the column between creation and return, so the local does no work. That holds for all eight factories here: CDIR, TITLE, READABLE, WRITEABLE, HOSTVER, HOSTTITLE, MESSAGE and SCRIPT. The same pattern appears in sibling classes, where the local is called cDIR, tITLE, c or result, and one of those classes uses a link column. The methods are near-identical boilerplate that drifted in naming, which makes a real override or customisation harder to spot.

I want each body to be a single statement that returns the new column directly. I considered a shared helper or a generic factory, since eight identical bodies suggest one. I'm rejecting that because each method is a separate virtual extension point that subclasses override by name, and collapsing them would change that surface. I also considered leaving a local so someone could tweak properties before returning, but that is what overriding is for, and the base version should show plainly that it does nothing special. The declared return type stays AyDataGridViewTextBoxColumn in every case, so overrides and callers compile unchanged.

As for edge cases, the new code still constructs a fresh instance on every call and never caches one. That matters because the Has* setters presumably call the factory each time a column is switched on, and sharing one instance between grids would break. Nothing else in these methods has side effects, so removing the local cannot change ordering. The XML doc comments and the Has* properties around these methods need no change. I'll apply the same edit to the sibling classes so the style is consistent, and I should grep for any remaining Default* factories that still use a pass-through local.

This is a pure refactor, so the tests should pin down behaviour that must not move. Each Default* method should return a non-null AyDataGridViewTextBoxColumn, two calls should return distinct instances, and a subclass override should still be the one used when the matching Has* property is set to true. A build plus any existing grid tests should cover the rest.